In the booking grid there is no way to correct a booking's extended fields: invoice date, VAT ID, second voucher number, Kennzahl, Kreis, Kreis 2 and cost-centre distribution. Today a mistaken value can only be fixed by deleting the booking and entering it again. Users want to edit these fields in place from the grid and see them saved on the stored booking.

On the Bu record, Kreis2, Kreis and RechDatum are get-only. Kz, UstId and Beleg2 are init-only, and Kstv has a private init. So once a booking exists, nothing outside the record can change these values. The planned dialog works on a copy of the booking and writes into it only when OK is pressed; the caller then replaces the stored booking with that copy. For this, the seven fields need public setters. I considered a with-expression in the caller instead. That would fail for the get-only members and for Kstv's private init, and it would split the edit logic between the dialog and its caller. Making the setters public, and only for these seven fields, keeps it simple. Everything else stays as it is.

The dialog has to reject an invoice date that does not exist, reject Kz and Kreis values that are not numbers of at least 0, and accept only a single digit from 0 to 9 for Kreis2. An empty box means MinDate or 0. Kstv is probably validated when the changed copy is booked, which still needs a look. A test should enter an invalid date first and then valid values, and check that the replacement booking keeps every edited field.